The parts-insert code has ten nearly identical blocks, one per part slot, and each one copies the slot's SAP code and serial number into a throwaway local (sapStr and snStr) before passing it as the @colSAP and @colPartSN parameters. The copies add nothing and make the ten blocks harder to compare. A sibling form that inserts into tblMagacineCng gets the same cleanup. What is wanted is for every slot to bind its own SAP and serial-number values directly, with the rows written to the database exactly as they are now.

Each of the ten guarded blocks in this method works the same way. It sets StrTip to "01", increments broj_dela and turns it into BrojDela. It then builds an OleDbCommand on the shared conn and adds positional parameters ending with @colDocRbYear, @colSAP and @colPartSN before calling ExecuteNonQuery. The only per-slot difference in the last two parameters is the source: StrSAPsifraVal/StrSNVal for the first slot, then StrSAPsifraVal02/StrSNVal02 through StrSAPsifraVal10/StrSNVal10. Before binding, each block copies those two strings into the locals sapStr and snStr and binds the locals.

Those locals are plain string assignments. Strings are immutable and nothing between the assignment and AddWithValue touches either the local or the source variable, so binding the source directly gives the same value. The only thing the copy does is add a level of indirection. A reader then has to check, block by block, that sapStr in block 07 really comes from StrSAPsifraVal07 and not a neighbour. That is exactly the kind of copy-paste slip that is easy to make in ten hand-duplicated blocks. Putting the suffixed name right on the AddWithValue line makes any mismatch visible where the parameter is set.

I am deliberately not folding the ten blocks into a loop or a helper here, even though the repetition plainly invites one. That would change the structure of the method, the handling of broj_dela and the command variables. A mechanical inline keeps the risk near zero and keeps this a readability change. It also leaves the parameter order alone, which matters because OleDb binds by position, not by the @ names. The order stays colTip, colDocRb, colDocRbYear, colSAP, colPartSN, with only the argument expressions changing. Block 08 has an extra blank line after the locals; removing the two declarations leaves two blank lines there, which is harmless.

The edge cases are the same as before. If StrSNValNN is null, AddWithValue got null through the local before and gets null directly now. Whatever the provider does with that, it does the same thing either way. This is something to keep in mind rather than something to fix here. No other statement in these blocks reads sapStr or snStr, so removing the declarations breaks nothing inside the method. I should still search for any later use of those names in the enclosing scope before dropping them.

The same pattern exists in the other form that writes tip "02" rows into tblMagacineCng, where the locals are named Part_SAP_temp and Part_SN_temp. I am applying the identical inline there so both insert paths read the same way. I need to check every slot in that file as well, not just the first few, so that no block is left half-converted.

A test should pin down that for each populated slot 01 to 10, the inserted row's colSAP and colPartSN equal that slot's own SAP code and serial number, in the same row as the expected colRedBroj. That guards against a cross-wired suffix. A run with a few slots empty should show that broj_dela numbering and the skipped slots behave as they do now.